The mini player card shows only a player's name and id. It should also show the look, appearance, hex id, description, status and level that the game holds for each player. Otherwise the card leaves out details people need when they browse players.

Today a Player carries the name and id that the card displays, and nothing more. The other card fields (look, appearance, hex id, description, status and level) are not exposed, so the mini card has no values to bind. I plan to put them in a separate partial piece of Player: five string properties and an integer Level. I also want to refresh the card's shown values in two places. One is after the layout loads and grid visibility resets. The other is when an attribute is picked on a grid item. Without those refreshes, a freshly loaded or newly picked attribute would probably show stale or empty values.

The test should pin down that these fields really come from the loaded game, not just that the properties exist. I will load TestGame, take the player whose Id is 1, and compare all six values at once against the expected ones: "Fair, close-cropped", "Slight build", "3E9", "Quick-thinking forward", "Fit" and level 3. That also covers Level being read as a number. The loader and the test data probably still need a look, to confirm they populate these fields.